The triggered action that sets the country ISO code in the WLAN distance configurator uses the unclear local names `countryTo` and `countryTo2`. These should be renamed to say which option each one holds, so the method reads clearly. Behaviour must not change.

In `Execute`, the action gets two options from `WlanDistanceStructureHelper`: the country option from `GetCountryOption` and the ISO option from `GetCountryIsoOption`. It stores them as `countryTo` and `countryTo2`. If the country has no value, it returns early and leaves the ISO option as it is. Otherwise it asks `IProductService` for the ISO code and writes that into the second option. The names give no hint that one is the selected country and the other is its ISO code. The "2" suffix makes them look like two of the same kind of thing. I am renaming them to `countryOption` and `countryIsoOption` to match the helper methods they come from.

This is a pure rename of locals. The logic, the early return and the comment about a stale ISO code stay exactly as they are. I am not fixing that stale-code behaviour here, since that would be a separate decision. No other file uses these locals. Existing tests of the action should pass unchanged. At most, a test could confirm that the ISO option receives the service's code when a country is set and is left untouched when none is set.